Loading a saved game does not always bring the player group back as it was saved. This is most visible with the group's inventory. Reloading a save should restore the group's members and status values, the items the group held, combatant variables and global variables, even after the group has changed since the save. This lets players rely on saves.

Right now LoadGame reads the group's settings, including sizeLimit, maxBattleSize and noBattleJoin. In the same step it also loads the Inventory from the "inventory" sub-object. The members are loaded afterwards, in the separate members-loading method. So the inventory is restored before the group's members are back. The new comment's wording, that the groups are in place by then, suggests the inventory load depends on that state. If it does, the items are restored into a group that is still incomplete and can go missing or be misplaced. I haven't traced exactly what the inventory relies on. That still needs a look.

The fix is to move the inventory load out of LoadGame and into the members-loading method. It goes after the member loop and after noBattleJoinFlag is restored, and before FireChanged, so listeners see one consistent change. The Contains check stays, so saves without inventory data are still skipped. Both doc comments need updating to reflect the new split. The test should save a hero holding three potions and some variables. It then hurts the hero more, uses two potions, changes the gold and removes the hero from the group, reloads, and checks group size 1, HP 40, three potions, and the variable values.